When saving a graphics card profile fails partway through writing the XML, the profile file stays open until garbage collection. A retry or another save of the same profile can then hit a locked file. The file should be released whether or not the write succeeds.

Right now the save opens a FileStream on strFilePath with FileMode.OpenOrCreate, FileAccess.ReadWrite and FileShare.Read. It passes the stream to XmlSerializer.Serialize and then calls f.Close(). If Serialize throws, control jumps straight to the catch and Close never runs. The handle then stays open until the finalizer gets to it. Because only read sharing is allowed, the earlier delete or the next OpenOrCreate on the same path can probably fail in the meantime.

Wrapping the stream in a using block disposes it on both paths. That is shorter than adding a try/finally or a second Close in the catch, and it also covers any other exception raised inside the block. The open mode and the comment about the earlier delete preventing trailing bytes stay as they are. A failed write can still leave a partly written file behind, and this change does not address that. A test should make serialization throw, then check that the same path can be opened for writing or deleted right away.